Several conversion operations are named for something other than what they produce. ImageContactSheetPdf writes a JPEG, ImageStitchHorizontal and ImageStitchVertical actually differ by output format (PNG or JPEG), and Office entries such as DocToDocx, PptToPptx or XlsxToXls really yield HTML, text or RTF. These misleading names invite wrong assumptions. The operations should be named for the output they produce, with behaviour unchanged.

In the contact sheet builder, Supports accepts ImageContactSheetPng and ImageContactSheetPdf. The "Pdf" variant is the one that picks the ".jpg" extension in OutputFileName and the JPEG encoder, which flattens the transparent canvas onto the background. So the name is simply wrong. The pipeline's extension table confirms the same pattern elsewhere. ImageStitchHorizontal maps to ".png" and ImageStitchVertical to ".jpg". DocxToDoc, PptToPptx and ExcelToCsv map to ".txt", and DocToDocx and XlsToXlsx predict ".html". I rename rather than add aliases, because duplicate enum members would keep the confusion alive and could collide as dictionary keys in the handler registration.

Inside this file I only change the four references: two in Supports, the extension choice, and the encoder branch. The PNG path and the JPEG flattening logic stay as they are. The enum, the plan builder's switch, the pipeline's output-extension mapping and the handler dictionary, including the foreach that overwrites Office entries, all have to follow. Persisted settings, presets, UI labels or serialized operation names probably depend on the old identifiers and still need a look. A test should check that ImagesContactSheetJpeg yields a ".jpg" file and that each renamed operation keeps its previous extension and handler.